The attribute-lookup methods hand back list element type names with a "WorkflowMsg." prefix. The List attributes on the imports and Activity properties name "WorkflowDataContract." types. Callers that compare these strings get mismatches. Lookups should return the same WorkflowDataContract-qualified names that the properties declare.

Today the List branches in this file return ListAttribute instances named "WorkflowMsg.ImportsDefinition" and "WorkflowMsg.ActivityDefinition". The comments next to them say these names differ from the List attribute on the imports and Activity properties and are not interchangeable if compared. The cause is simply the wrong namespace prefix in the string. Anyone reading attributes through the method sees a name that doesn't match what the property itself carries. I'll change both strings to use the WorkflowDataContract prefix. The comments only describe the mismatch, so they can go once it is fixed. The other attribute cases in these switches (IMWSDataMember and the rest) stay as they are.

I could instead teach callers to map or tolerate both prefixes, but that spreads the inconsistency. Fixing the source string is simpler. The same prefix mismatch shows up in many sibling classes: WorkflowContainer, ActivitySet, WorkflowUtility, SetActivityRequest, Activity, DebugActivity, WorkflowDeployment, PendingAuthorization and others. They need the same edit so the contract stays uniform, and I should grep for any remaining "WorkflowMsg." ListAttribute names. A test should compare, for each list property, the name the lookup method returns against the ListAttribute declared on the property and assert they are equal.